The numeric column filtering code spells the parsed filter value as "fiilternumber", with a doubled "i". The typo appears in both the integer and the double filter paths, in every comparison branch. It makes the code harder to read and to search, and it looks like a mistake to anyone reviewing the filter logic. The variable should be spelled correctly in both places. How filtering behaves must not change: every condition type (equals, not equals, less than, greater than, and the or-equals variants) has to give exactly the same result as it does today.

There are two parallel blocks. One handles integer columns and the other handles double columns. Each takes the column's FilterConditionValue, upper-cases it (or uses an empty string when it is null), and tries to parse it into a local named fiilternumber, which starts at -1. In the integer block, Int32.TryParse is used, and the column is skipped with continue when parsing fails. The double block does the same with Double.TryParse. Each block then compares colvalue against the parsed number, with one branch per FilterConditionType. A passing comparison continues to the next column, and a failing one returns false.

The need is purely cosmetic. The local is misspelled, and the misspelling is copied into every comparison in both blocks. Anyone searching for "filternumber" misses these uses, and the name reads as a slip. I will rename the local to filternumber wherever it appears in the two blocks. That covers the declaration, the out argument of the TryParse call, and each comparison operand. No other file is involved, and the variable is local to each block, so nothing outside these methods refers to it.

I am deliberately not restructuring the code, even though the repeated if/else chains suggest pulling them into a shared comparison helper or a switch on conditionType. That would widen a spelling fix into a behavioral refactor and would need its own review. The double block's GreaterThanOrEquals branch has a different shape from its siblings: it only returns false when colvalue is less than the filter number and has no explicit continue. I will keep its logic exactly as it is and only rename the operand. Whether that branch should match the others is worth a separate look, because changing it here would mix a functional edit into a rename. The integer block's fallback when parsing fails, which is continue, also stays untouched.

Since the rename changes no semantics, the compiler is the main check. Any use I miss becomes an undefined identifier, so a clean build confirms that every occurrence was updated. Existing filter tests, if there are any, should still pass without edits. A useful test to pin down is one that runs each condition type against integer and double columns on both sides of the boundary. It should also cover an unparseable filter value, so that I can confirm the skip path and every comparison still give the same outcomes after the rename.